The music-signal notice page of the settings wizard does not keep its choices. When the page closes, the sounds the user picked are never written into the program settings, so the selections are lost. The sounds should persist into the application's notice settings like the other wizard pages do.

Right now UcWizardNoticeMusicSignal keeps _mainSettingsModel from its constructor, but no member of the page reads it; the doc comment even says so. When the page unloads, it calls its own Save() and then _main.ReloaderControlMainSetting(). Nothing moves the MusicSignals selections into the settings model, so after the reload the main settings probably still hold the old sounds. The fix is to hand the page's sounds to _mainSettingsModel.NoticeSet.MusicNoticeSet through MusicSignals.Save. I do it after the page's Save() and before the reload request, so the reload sees the fresh values. I also update the field's doc comment, since the field now has a job.

Because this runs on every unload, unchanged selections get written back too, which should be harmless. NoticeSet is dereferenced without a null check, so I still need to confirm it is always set. A test should unload the page after changing a sound and check that MusicNoticeSet holds the new value.